The organ setup decides whether an organ is the bad one by comparing the current disease against one hard-coded disease per organ type. Pancreas and Spleen only respond to their Excise disease, Brain and Stomach to Change, and Appendix and GallBladder to Excise. If another operation variant exists for the same organ, the organ is not marked bad and cannot be thrown away or cut off. Any disease belonging to an organ should mark that organ as the operated one.

Today the setup method handles each organ group separately. Pancreas and Spleen check the current disease against Pancreas_Excise or Spleen_Excise, mark the organ bad, move it to layer 14 under the throw container, and always set checkDis. Brain and Stomach do the same work but match Brain_Change or Stomach_Change, and they set checkDis only when the organ matches. Appendix and GallBladder set canCutOff from a match against their _Excise disease. Each organ is tied to exactly one disease value, so any other disease type named after the same organ goes unrecognised. The disease names follow an "Organ_Action" pattern, so I compute one flag, isOperated, near the top: the name of curDiseaseType starts with the organ type's name plus "_". The trailing underscore keeps one organ name from matching a longer name that only starts the same way.

With that flag, the Pancreas/Spleen and Brain/Stomach branches do the same thing and can share one case block. The old difference in checkDis still has to hold, so I set it to isOperated, or always true for Pancreas and Spleen. Appendix and GallBladder use the flag for canCutOff. This depends on the enum names of OrganPartType and DiseaseType staying in step, which probably needs a look. A test should check that each existing disease still marks its organ, that a second variant for the same organ also marks it, and that checkDis stays true for a healthy Pancreas and Spleen.